The advanced search dialog builds its date-range tooltips with a redundant explicit string conversion of the configured search range before formatting. As part of a small cleanup of needless code across the add-in's dialogs, this should read more simply while showing exactly the same tooltip text.

When the advanced search form sets up its date pickers, it reads SearchDateRange from the active account and attaches tooltips to StartDateLabel and EndDateLabel. Each tooltip joins Lang.StartDate or Lang.EndDate, a newline, and Lang.MaxSearchDateRange formatted with DateRange.ToString(). The ToString call adds nothing. string.Format already turns an int argument into its string form, so passing DateRange directly gives the same text. The only difference is a boxing of the int, which is negligible here.

I keep string.Format rather than switching to interpolation because the pattern comes from the Lang resource, so the placeholder must stay in that string. The related cleanups in other dialogs are the same kind of change: an unneeded Action wrapper and some temporary locals. None of them should alter behaviour. A check only needs to confirm that both tooltips still show the localized label and the range number exactly as before.